In the player harness's built scene, the desk props do nothing when the player clicks them. The mug, pen, globe, chairs, phone and cookie have no behaviour and no click sound. The snow globe and the cat are missing. So the issue-15 scenarios cannot be played through or tested: clicking the phone should skip to the next music track and repaint its screen, the cookie should be bitten in three stages and come back after a while, the chairs should alternate between two states, and the snow globe should follow the electricity. Each prop should play its own click sound.

Right now the environment setup registers the desk and its objects on the EnvironmentManager, then ends with Prefabs.Fill(environment, desk). The props named "mug", "pen", "globe", "chairs", "phone" and "cookie" exist as plain GameObjects. Nothing gives them an Animator, a behaviour script or a clip. The prop scripts (MainProp, MainPropRotate, MainPropDoubleState, MainPropLinearProgress, Phone, SnowGlobeProp, CatProp) probably expect a working Animator, a serialized "clip", and for some of them extra references. Without these a click does nothing, or it fails. The new tests read Animator.CurrentState and look for a "PhoneClick" one-shot, so the scene has to supply all of this.

I'll add a DeskProps step right after the fill, with two small helpers so the per-prop code stays short. Prop<T> adds an Animator, wires the given transitions, adds the component, and sets "clip" from Kit.Clip(prop.name + "Click"). This naming gives "PhoneClick", which is what the test expects. States starts the Animator in "StartState" and adds one bool transition for each (from, parameter, to) tuple. I prefer this to building each prop by hand, because the Animator setup is the same every time and only the transitions differ.

The transitions have to match what each script sets. The chairs go StartState→State1 on isState1, then toggle State1↔State2. The cookie runs StartState→State1→State2→State3, and goes back to StartState on isStartState. Its script also needs a particle prefab named "Crumbs" with a ParticleSystem, because the test counts "Crumbs(Clone)" instances after three clicks. It also needs a particleSpawnPoint and counttime = 5. The test clicks, waits 4 and expects State3, then after one more second expects StartState, so that value has to be 5. The phone needs its "panel" Image wired and a "colors" list with distinct entries, so the screen colour really changes. The snow globe is a new object under the desk. Its "glass" child gets an Animator that can go from StartState to either state and toggle between them, and Prefabs.Fill covers any other references it has. The cat is a new CatProp whose "cat" object starts inactive, because it only shows on some days.

Other code probably needs changes too. The SoundManager needs an sfxSource that records the last one-shot and its volume, playlist advancing with a pause between tracks, and Crumbs has to be registered as a prefab. The new props also consume random numbers during setup, which likely shifts the upgrade test's seed, so that test will need a new one. The tests should pin down the phone skip and repaint, the three cookie stages and their reset, the chair cycle, and the snow globe following negative electricity.